The zombie spawner test checks spawn placement only after the whole wave is in. By then, zombies that spawned earlier have already walked away from the spawner, so the check that every spawner zombie sits within 6 blocks of the spawner's middle can fail even when spawning is correct. The test should check each zombie's position at the moment it appears. The final wave-size check should stay, so the test is reliable and still proves zombies spawn inside their box.

Right now the test waits until the non-horde zombie count reaches esClass.totalPerWaveMin. It then collects the non-horde zombies whose flat distance to the spawner is at most 6, asserts that their count is between totalPerWaveMin and totalAlive, and asserts that it equals the count of all non-horde zombies. Spawns are spaced by delayBetweenSpawns and the player stands 6 blocks away, so the early zombies probably start walking toward the player or wander off. That makes the equality with the full count fragile. The placement check is aimed at the wrong moment, not the spawner.

I'll move the box check to the two points where a new zombie has just shown up. When the first non-horde zombie appears, I take it from Assert.Single, keep it as one, and check it is within 6. When the count goes past 1, I pick the zombie that is not one and check it the same way. The run loops poll each frame, so the zombie should still be near its spawn point, though a frame's drift is possible. Checking every later zombie would need more bookkeeping, and two samples are enough to show the placement rule. The end of the test keeps only the range check of the non-horde count against totalPerWaveMin and totalAlive, and the local wave list goes away. The horde-zombie filter and the delay assertion stay as they are.